When I create a new competition and tick a team program such as "taekwondo.team.kerugi" in the activities picker, the competition file does not record that this activity is a team one. After I save the competition and open it again, the team program looks just like an individual one. Team activities need to be stored as team activities, so that they still read as team ones after saving and reopening. Individual programs must stay non-team.

Today, creating activities from the picker calls CreateActivity with only the competition id, name, type and order. The insert leaves the team column unset. Yet the catalogue entry for a team program carries an activity item whose name begins with "team." (as in "team.kerugi"). So the information exists at creation time and is simply dropped before it reaches the database. On reopen, Activity.IsTeam probably comes back false for every row.

I'll give CreateActivity an optional isTeam parameter, defaulting to false, and write it into [is_team] within the same insert. Other callers keep their current behaviour without being touched. In the view model I'll work it out from the catalogue type cast to ActivityString, checking whether its ActivityItem.Name starts with "team.". I prefer this to matching on the displayed program name, because the catalogue item is what actually defines the activity. I still need to confirm that every team program's item uses the "team." prefix and that the cast holds for every supported entry.

The existing round-trip test should grow to tick "taekwondo.team.kerugi" next to kerugi and hyeong. It should check that the order stays kerugi, hyeong, then team kerugi, both on the live document and after save and reopen. It should then pin IsTeam as false, false, true on the reopened document. That proves the flag is persisted and read back, not just held in memory, and that the individual programs don't get marked by mistake.